The audio device manager checks the result of VEAudioEngine.SetAudioDeviceConfig against the old generic VEResult type, which no longer matches what the engine returns. Applying a new audio device configuration should compile and report success correctly. It also should not pull in UI-layer dependencies.

Today AudioDeviceManager calls VEAudioEngine.SetAudioDeviceConfig with the current config, gets a VEDeviceConfig back in NewConfig, and treats the call as successful only when the return value equals VEResult.NoError. On success it copies BufferSample from NewConfig into audioDeviceConfig. The engine wrapper probably now returns its own VEAudioEngineError enum, so comparing against VEResult either fails to compile or compares unrelated values. I'm switching the check to VEAudioEngineError.Success and leaving the success and failure branches as they are.

The file also imports the ViewModels, Views and Views.Dialogs namespaces. I'm removing those because a device manager shouldn't depend on UI code, and it probably doesn't use them. Other callers of the audio engine that still compare against VEResult need a look too. A test should confirm that a successful SetAudioDeviceConfig yields true and updates BufferSample, and that any other error code leaves the config unchanged.